Typing "2.5" into a Number custom field stores 25, because the dot is read as a Turkish thousands separator. A dot should be a decimal point unless it groups thousands the way the shown value "1.250 GB" does, so users can enter values either way.

Today CustomFieldRules strips spaces from a Number value, tries tr-TR first, and falls back to invariant culture only if tr-TR fails. tr-TR reads the dot as a group separator, and NumberStyles.Number does not seem to check group positions. So "2.5" succeeds under tr-TR as 25, and the invariant fallback never runs. Simply putting invariant first would break the other direction: "1.250", which matches how Display writes the value, would become 1.25.

I'll choose the culture order from the shape of the input. If there is a comma, or the string is strictly an optional sign, one to three digits, and one or more ".ddd" groups, tr-TR goes first. Otherwise invariant goes first, and the other culture is still the fallback. "1.5" and "2.5" then stay decimals, while "1.250" and "1 234,5" keep their Turkish meaning. An input like "1.234" stays ambiguous and is read as thousands, which matches the display format. In the existing RAM field test I'll pin down that "2.5" stores "2.5" and "1.250" stores "1250".